The Excel export code for the dynamic statistics view is hard to follow because of its names. The flag that chooses which grid gets exported, and which header layout is used, is called `bUserX`, which says nothing about its purpose. The row-export parameter is called `tupleDataGridViewBase`, which suggests a tuple where there is none. The grid's content-click handler is named as if it handled mouse-enter. Please give these clear, accurate names so future maintainers can read and change the export and click logic safely. Exported files and click behaviour must stay exactly the same.

`ExportExcel` starts with a local `bUserX` set to true. The switch on `m_StatisticsType` sets it to false, along with the two title strings, for the five daily cases: ReceiptsForDate, CarForDate, OutSourcingForDate, TransportForDate and ArriverDelForDate. The flag then drives three things. It picks the source grid: `dgvSecondLevel` when true, the grid field `YwbKAf0MAQk` when false. It decides whether the first visible column is added to `listColumn`. And it is passed to `ExportHeader`, which chooses between the plain header row and the layout with a merged group title. The comments around it already have to explain all this, because "bUserX" tells the reader nothing. What the flag really means is "export from the second-level grid". Naming it that way makes the ternary and both branches self-explanatory.

`ExportRows` takes the grid to read from as `tupleDataGridViewBase`. Nothing about it is a tuple. It is just the grid whose rows are written, the same `srcUC` chosen in `ExportExcel`. `sourceGrid` states that role, and it also makes the existing comment easier to follow: cells can be looked up by `column.Name` because every column in `listColumn` came from this same grid.

In the form wiring, `YwbKAf0MAQk.CellContentClick` is subscribed to a method called `UCDataGridView_CellMouseEnter`. Judging by its name, that method looks like a hover handler, which is misleading: it runs on content click and starts by remembering the current page from the pagination control. I am renaming it `Grid_CellContentClick` to match the event and the `Grid_HeaderCellClick` handler already wired just above it. The subscription in the wiring code and the method definition have to change together, or the build breaks. I also need to search the project for any other reference to the old method name.

I considered a larger refactor instead, such as replacing the boolean with an enum or having each switch case return the source grid directly. I decided against it because the same flag also controls column selection and header layout, and the switch falls back to true for every non-daily case. Restructuring that would risk changing behaviour in a change meant purely for readability. A rename leaves the logic identical and is easy to review. The field names such as `YwbKAf0MAQk`, `mMIKpViOYXn` and `EdfKpdK40b0` are also unclear, but they are used across the designer code and elsewhere, so renaming them belongs in a separate, broader pass.

The rename has to be complete. That covers every read of the local, the `ExportHeader` parameter and its inner check, every `Rows[i].Cells[...]` access in `ExportRows` (including the flag-column lookup through `EdfKpdK40b0.Name` and the int.Parse path for shorts), and the comments that mention the old names. The comments should stay accurate, not just compile. Any XML doc that names a parameter probably needs updating too.

Since nothing behavioural should change, the tests should pin down the current output. A daily case should export from `YwbKAf0MAQk`, and a non-daily case from `dgvSecondLevel`. The header layout chosen for each should match what it is today. Dates should still be written as "yyyy年MM月dd日 dddd" text, and the short, int and long cells should still come out as numbers. Clicking a cell's content in the grid should still run the handler and record the current page. Comparing exported files from before and after for one daily and one non-daily type would give the strongest guard.